The visual element storage class carries a lot of noise that makes it harder to read and maintain. Types already covered by the file's namespace imports are still written out fully qualified (DateTime, XmlElement, the UTF-8 encoding, SeekOrigin). The constructor parameter is named in PascalCase, unlike the file's other parameters. GetXML copies each child storage field into a throwaway local before serialising it. I want the file tidied to match the same cleanup in the sibling storage classes and their shared interface, with serialised XML, loading and timestamps behaving exactly as they do now.

Today VisualElementStorage mixes naming styles. Both constructors set Timestamp from System.DateTime.Now. The Timestamp property is declared as System.DateTime. LoadXML takes a System.Xml.XmlElement and declares its working variable the same way. Yet in the same file MemoryStream, XmlTextWriter, StreamReader and XmlTextReader are used unqualified, so the System.IO and System.Xml imports must already be there. The display-XML accessors also stamp _displayXMLLastAccess through System.DateTime.Now. GetXML builds its writer and its StreamReader with System.Text.UTF8Encoding.UTF8, encodes the child XML with System.Text.Encoding.UTF8, and rewinds with System.IO.SeekOrigin.Begin. None of this is wrong, only inconsistent.

In GetXML, each non-null child (_ID, _visualOwnerID, _relationID, _bounds) is assigned to a local of the interface type and the local's GetXML is called. The null test reads the field before the copy is taken. So the local gives no protection against the field changing and adds nothing but lines. Calling GetXML on the field directly inside the same null check behaves the same. I keep the surrounding structure as it is, including the element names passed to each child.

For the encodings I write Encoding.UTF8 everywhere. UTF8Encoding.UTF8 is just the static Encoding.UTF8 reached through the derived class. The writer and the StreamReader therefore get the same encoding object as before, and the output bytes do not change. Using the base-class form in both places also removes the impression that two different encodings are in play. The sibling position/bounds class follows the same pattern but uses Encoding.Default when feeding child XML to the reader. I leave that as it is, because this is a cleanup and not a behaviour change.

The parameter of the first constructor becomes rootPath, which matches the second constructor and the field naming. Positional callers are unaffected. Any caller using a named argument, RootPath:, would stop compiling, so I need to search the solution for that before renaming. I also need to check that the file imports System and System.Text. MemoryStream and the XML types show that System.IO and System.Xml are present, but that does not prove the other two are. If either is missing, DateTime and Encoding will not resolve and the directive has to be added.

Beyond this file, the shared storage interface and the sibling class get the same unqualified LoadXML(XmlElement) signature. An overriding or implementing signature only has to name the same type, so qualifying one side and not the other would still compile. I still want them consistent. The sibling also drops a redundant "? true : false" on the isRealGPS parse. There is nothing comparable in this class's LoadXML that needs touching.

Since nothing observable should change, a test should pin down equivalence. GetXML on an element that has all of its children populated should produce the same string it produced before. GetXML on one where each child is null should simply omit that child. Feeding the output back through LoadXML into a fresh instance should restore the visualID and the other children. Both constructors should still set Timestamp close to the current local time. Reading and writing the display XML should still update the last-access ticks and raise DisplayXMLAccessedEvent when it has subscribers.